On machines whose current culture uses a non-Gregorian calendar (for example Thai Buddhist), the transaction date parsed from the terminal response comes out with the wrong year, or the parse fails outright. The terminal sends a Gregorian timestamp, so TransactionDateAndTime should be correct regardless of the machine's regional settings.

The response parser takes the 14 characters at offset 32 of msg3 and calls DateTime.ParseExact with the pattern "yyyyMMddHHmmss", passing CultureInfo.CurrentCulture.DateTimeFormat. The comment next to it claims that a numeric pattern makes the culture irrelevant. That holds for the digits but not for the calendar. The DateTimeFormatInfo carries the culture's calendar, and "yyyy" is read as a year in that calendar. Under a Thai Buddhist culture, a terminal year of 2024 becomes a Gregorian year 543 years earlier, and under some other calendars the value can fall outside the valid range and throw.

The terminal timestamp is a fixed Gregorian wire format, so I'm switching the provider to CultureInfo.InvariantCulture and rewriting the comment to state the real reason. The other field parses in this method probably deserve a look too: the decimal.Parse calls on the amounts still use the current culture. A test should set CurrentCulture to th-TH, parse a known response, and assert that the year equals the one in the string.